The options form partial class is named OptionsForm, which does not match the Form-prefixed naming used elsewhere. Its error path in the profile-removal handler calls a logging member under an old, inconsistent name. Both should follow the project's renamed conventions so the partial class keeps compiling and error reporting stays uniform.

This partial file declares OptionsForm, and its removal handler's catch block logs through AppServices.Forms.FormMain.Log with the "P_RemoveProfil_Click: " prefix before showing a MsgBox. Across the project the main form's error logger goes by several names: Log, LOG_Write, LogAdd, jk. The project is settling on a single WriteErrorLog, and the options form's partial class is being renamed FormOptions. Every partial declaration has to carry the same class name. If I leave this file as OptionsForm, it becomes a separate class, and its handler and its Handles C_Profil binding would no longer attach to the real form. So I rename the class here and switch the catch block to WriteErrorLog. I keep the arguments and the MsgBox exactly as they are.

I can't simply keep Log as an alias, because the point is one logger name. Other code that still refers to OptionsForm, such as wherever AppServices.Forms exposes the form, probably needs the same rename and is worth checking. A build that compiles all the FormOptions partials together, plus a forced exception in the removal handler that still produces the log entry, would confirm the result.